The scripted play-through of a new player skips the login screen. When the micro tutorial ends in victory, the script names the account directly. Offline it sets the user name. Online it calls the account-finalizing request itself. The real game instead shows a login screen over the tutorial's end, where the player picks a colour and a name and presses join. Because of this, that screen and its path to the headquarters map are never exercised. The play-through should go through the login screen the way a player does, and the recorded scene path should include it.

Right now, after the tutorial's victory, the chain builds a "Recruit" name from the clock. Offline it stores it in OfflineVersion.UserName. Online it calls NetworkWrapper.Instance.FinalizeAccount with a callback that writes "Pseudo" to PlayerPrefs, and waits up to 20 seconds for that callback. Then it loads Splash so the next part runs as a returning player. None of this touches the Login scene the game loads additively at the tutorial's end. The scene list also has no way to tell that the login screen is up, so the FlowTests path cannot include "Login".

I want to drive the screen rather than the account call, because the point of Play is scripted input the way a player gives it. First I register a "Login" detector keyed on the LoginRoot object, which the host's scene builder creates. Next I wait up to 10 seconds for the LoginSceneController's LoginPanel to be active. If JoinButton is not active yet, I press a colour, Color2, first. I am inferring that the join button stays hidden until a colour is chosen, and I should confirm that in LoginSceneController. Then I put the name into LoginInput.text and press JoinButton.

After join, the two modes split. Offline, NetworkWrapperOffline's FinalizeAccount never answers. So I cannot wait on it, and I keep setting the offline name as before. Online, the join should take the player to his headquarters. So I wait for the CreationMap scene, then for LevelCreation.Instance to be active with GameTools.Player set, allowing 20 seconds for each. Only after that do I reload Splash for the returning-player half. The header comment also needs "login screen" added to the chain it describes.

Alongside this, the scene builder has to construct the Login scene, including LoginPanel, the colour selectors Color0 to Color5, the input and the join button, wired the way the controller expects. The flow test's expected path gains "Login" between scene_tuto_micro and the second Splash. That test should pin that order, and also that the run ends with no Failure. This proves the login screen appeared and was passed through by pressing its buttons.